The login-statistics query on tb_systemlog puts the start and end dates (entity.usdates, entity.usdatee) straight into the SQL text. A stray quote in either value breaks the query. The date filter should take these values as data, not as SQL text.

Right now the query unions tb_systemlog rows, setting k to '0' where logmodel is '16' and to '1' otherwise. It keeps rows with isdel='0' and filters on date_format(createdate,'%Y%m%d') between '{0}' and '{1}', filled in with string.Format. Whatever the caller sends becomes part of the statement. I'll use named placeholders @usdates and @usdatee and pass a Dictionary to res.ExecuteSQL. That is the pattern I'm applying to the neighbouring queries, so it fits better than escaping quotes by hand. I still need to confirm that the overload taking ref DataTable plus a parameter dictionary exists.

The comparison stays a string comparison against the yyyyMMdd format, so normal values behave as before. One edge case changes. string.Format turned a null date into an empty string, while a null parameter probably makes the comparison match nothing. I need to check whether callers can send null. A test should pin down that a normal range returns the same rows as before, and that a value containing a quote neither errors nor widens the result.